Devices that have no analog output, manual value or control channel storage still report that they have those features. The device settings view then offers sections that do not apply. One example is control range and relay outputs for templates without control channels. The known-sensor check also treats the wrong sensor type as its lower bound. Each device should report only the features it really has, and sensors should be classed as known from the first known type onward.

Right now HasAnalogOutputs, HasManualValues and HasControlChannels each compare a null-conditional length against 0. When the storage object is null, the left side is a null int? and null != 0 is true. So a device with no AnaValStorage, ManValStorage or CtrlValStorage claims to have the feature, and the existing comment even admits this. The fix is to turn a missing storage into a length of 0 before comparing. Null and empty storage then both give false, and a non-empty array still gives true. A plain HasValue check would not catch an empty array. It would also need a separate length check, so coalescing to 0 keeps each getter to a single expression. It probably also needs a look at whether a null inner array behind a non-null storage is possible.

The known-sensor check uses st_T___XX as its lower bound. The first known type is HT, so I am moving the bound to st_HT__XX and fixing the comment to match. Tests should check that ControlRangeVM and RelayOutputsVM are null for nLinkAnalog and QuantaDat and non-null for QuantaDatRL. The sensor test should now use st_HT__XX.